The prank response only carries the streak, streak bonus and event wallet, so the client can't tell what the prank was worth. The server also sends the points scored, whether the target had already been pranked (in which case nothing is gained), the prankster's yuu tokens and skulls afterwards, the prankster's own score, and how many ranks they moved. The client needs to read all of these to update the event UI without another request.

Today PrankResponse stops at EventWallet, in vtable slot 24. Anything the server writes after that slot is ignored by the reader. I'll add accessors for the next slots in order, without changing the existing ones, so older buffers still read correctly. Score, Skulls and MyScore are longs. AlreadyPranked is a byte read as a bool. YuuTokensWalletData reuses the existing EventWallet table through an indirect offset. RankChangeAmount is an int, because rank can move either way. Each accessor returns a zero or null default when its field is absent, following the FlatBuffers pattern already used in this struct.

I'm matching the sibling ScavengeResponse work, but Skulls stays a plain long defaulting to 0 rather than a nullable one. As far as I know the prank reply always includes skulls. The field order has to match the schema exactly, so I still need to check the schema and whatever builds these buffers. The one doc comment over the group should say that AlreadyPranked means the prank gives nothing.

A test should build a buffer with all the new fields set, including a negative rank change, and check each value reads back. A second, older-style buffer without them should read as zeros, false and null, with the existing fields unchanged.